After zooming to a rectangle with the mouse, the viewer puts itself in a separate "free ratio" zoom state. It should instead behave like an ordinary percent-of-actual-size zoom at the percentage the rectangle produced. That way the zoom shown to the user is a normal percentage that can be read and adjusted like any other, and there is no extra zoom mode that other parts of the UI have to deal with.

Today ZoomToRectangle multiplies m_scale by the factor needed to fit the chosen rectangle into the window, capped at a maxScale derived from MaxZoomScale and the image's horizontal resolution. It then sets m_zoomMode to ZoomMode.FreeRatio. It also computes m_zoomScale as the rounded percentage of actual size on a 96 dpi screen, clamped between MinZoomScale and MaxZoomScale. So the control already knows the equivalent percentage, yet it reports a separate mode. I want the rectangle zoom to land in ZoomMode.PercentOfSize with that m_zoomScale. The existing scale clamping, AutoScrollMinSize and the scroll position stay as they are. I am not inventing a new way to express an arbitrary ratio; the percent mode already carries the number.

One edge case is that m_zoomScale is rounded to a whole percent and clamped, while m_scale keeps the exact value. If anything later recomputes m_scale from m_zoomScale in PercentOfSize mode, the view may shift slightly. That is acceptable, but I should check it. Another is when the factor pushes the result below MinZoomScale: m_zoomScale is clamped up but m_scale is not. The class summary and the method summary need to describe a percent zoom instead of FreeRatio. Other code that checks or offers FreeRatio, such as zoom menus or the enum itself, probably needs a look and adjustment too. A test should zoom to a rectangle and assert that ZoomMode is PercentOfSize and that ZoomScale matches the rounded scale.